The game's networking code reaches Photon through a layer of renamed aliases. NetworkClient subclasses PhotonNetwork purely to rename it, and two global aliases stand in for Photon's player and room types. Anyone reading the lobby or room code has to learn these extra names and remember they are plain Photon. Callers should use Photon's own class and type names directly. Only the game's two helpers of its own, for restarting the title connection and for loading the lobby, should stay under NetworkClient. Behaviour must not change.

Right now NetworkClient is a subclass of PhotonNetwork whose only purpose is to give it a second name. It inherits every static member, so NetworkClient.GetRoomList(), JoinRandomRoom, connected, room and Instantiate are just PhotonNetwork's members reached through the subclass. The global usings also make PlayerInfo and RoomEntry mean PhotonPlayer and RoomInfo. In this lobby file, the room list loop, the empty-state check and DrawRoomInfo are all written against RoomEntry and NetworkClient. That lets a reader assume there is a game-specific wrapper that changes something, when nothing does.

I want to drop the aliases entirely rather than keep them alongside the real names. Keeping both would leave two spellings for one thing. If NetworkClient stays a subclass, anything still written through it keeps compiling, and I would never find every caller. So I'll make NetworkClient a static class holding only RestartTitle and LoadLobby, and have those two call PhotonNetwork explicitly for Disconnect, ConnectUsingSettings, connected, connecting and LeaveRoom. Once the inheritance and the global usings are gone, the compiler lists every call site still using an alias, in this file and in the second lobby GUI file, RoomManager, UX_Player, the coroutines and the test helper. The other lobby partials also need their CreateRoom, JoinRoom, playerName and connected uses switched over.

The rename has to be exact. Each call keeps the same arguments, for example JoinRandomRoom(expectedProperties, 0). The numRows one-frame lag and the zero-player-rooms-vs-empty-message quirk stay exactly as they are. The types are identical underneath, so DrawRoomInfo's signature changes only in spelling. A useful test is that the project builds with no remaining PlayerInfo or RoomEntry references. The existing room-server helper test should also still connect to master through PhotonNetwork.ConnectUsingSettings.